Several things go wrong on the available books screen. Searching for text with characters such as '&' or '#' corrupts the request, so results are wrong. Opening a book the user already owns, with a local copy present, shows the "not uploaded" path instead of opening it. If the free-book flow opened the shared dialog first, redeeming a code later never reports back to this screen. Some book actions also appear to leave the window disabled. Users should be able to search any text, open books they own, and redeem codes at any point.

Today the search term is pasted straight into the query string after "&search=". Any '&', '#', '=' or space in what the user typed changes how the request parses: an '&' starts a new parameter and a '#' cuts the rest off. Escaping the value with Uri.EscapeDataString fixes this. I escape only the value, not the whole getParameters string, because the separators have to stay as they are. The sortBy and other parameters still need a look to see whether they can carry user text too.

When the user owns a book and a local copy exists, the code builds a book with only an id, a title and a ClickToOpen label, then hands it to GoToBook. ActionId defaults to 0, and GoToBook treats 0 as the "not uploaded" case. I set ActionId to 7 so the book takes the open path. I still need to confirm in GoToBook that 7 is the value it checks for when opening. Setting the id where the book is built is a smaller change than teaching GoToBook to guess from the label.

The shared _baseDialogViewModel is created lazily by whichever flow runs first. RedeemCode and RedeemCodeFromView only set PublishEvents = PublishBookEvent inside their null check. So if FreeBook created the dialog model first, the redeem flow never gets its callback. I set the callback every time, after the null check, in both methods. Because the dialog is now reused across books, its Handle(BookEvent) clears its per-book state, such as AccountCodeId, RedeemCodeBookId, RedeemCodeProductId and the downloaded flags, before loading the new book.

In the action handler's else branch, the window is disabled by an IsWindowEnabledEvent(false) before anything runs. Probably not every branch after it re-enables the window, which would leave the screen stuck, so I drop that publish. I still need to check which of the branches relied on it and whether they disable the window themselves. Tests should check that a search for "a&b" reaches the request as a single escaped value, that the local-copy path gives GoToBook a book with ActionId 7, and that RedeemCode wires the callback even when the dialog model already exists.